The billing form cannot yet apply one travel fee entry to every selected requisition at once, and it cannot load picker rows for a given set of requisition ids. Users billing several requisitions need both so they do not have to repeat the work one requisition at a time.

The form already loads its picker data away from the UI thread and hands the awaited result to SetPickerItems. It has no work item that sends a list of travel fee entries to TravelFeeService.AddTravelFeeMultipleRequisitions for all selected requisition ids. It also has none that asks RequisitionService.GetPickerRequisitionByIds for specific ids. I could pass inline lambdas that capture locals, but I prefer two small private sealed holder classes instead. Their fields are the ids, the fee entries and the service, and each exposes one internal method. This makes the captured state explicit and matches the context classes other billing forms use for their background work.

The loader calls ToList inside its method, so the query is materialised during the background work and not later on the UI thread. Callers must fill every field before running the method. The call sites that do this, and what happens with an empty id list, still need a look. A test should check two things: every selected requisition id receives the same fee list, and the loader returns a concrete list for exactly the ids given.